The ils_Icons image collection on this form holds its icons by index only, with no key entries, unlike ils_Settings, whose images each get a key name. Its nine slots should get key entries too, so both image lists are set up the same way and any future key-based lookup has entries to work with.

Today the form's InitializeComponent loads ils_Icons, a DevExpress ImageCollection, from the "ils_Icons.ImageStream" resource and does nothing more. ils_Settings, a WinForms ImageList, then calls SetKeyName for each of its slots with an empty string. I want ils_Icons to match. I'll call Images.SetKeyName for indices 0 through 8, each with an empty key. That follows the form the designer already produces for ils_Settings, rather than introducing meaningful key strings that nothing reads yet.

The risk is the count. SetKeyName on an index past the end of the collection will probably throw while the form is constructed. ils_Settings has the same problem, and it gets three blank 16-pixel images from a 48×16 strip so that its SetKeyName calls have slots to name. For ils_Icons I still need to check that the resource stream actually yields at least nine images. A test should build the form without an exception and assert that ils_Icons has at least nine images after initialization.